When an allot falls in January, the "previous month" time range (code "3") asks the database for month 0 of the same year, so no data comes back. It should ask for December of the year before. Separately, in the special accounting unit measurement sheet, an entry whose config is missing currently has its cell skipped entirely, when it should still be written, just left empty.

In the import loop over `timerange`, range "3" sets `@year` to `allot.Year` and `@month` to `allot.Month - 1`. For January that gives month 0, which matches nothing. The fix is to wrap the year: when `allot.Month == 1`, use `allot.Year - 1` and month 12, and otherwise keep the current values. I'll keep it as inline conditionals rather than building a date and subtracting a month, so it matches how the other ranges set `prams`. The comment describing the ranges needs the January case added. The other extract service's `switch (import.TimeRange)` has the same "3" arithmetic and needs the same fix and comment, or the two importers will disagree. A test should import a January allot through both `ExtractService` and `DFExtractService` with a fee dated December of the prior year, and check that it lands as 2023-12.

In the special accounting unit sheet, `config == null` triggers `continue`, which skips the rest of the iteration, probably including the cell write. Switching to `break` should leave the enclosing block, probably a switch case, with `value` still unset, so the cell is written empty. I still need to check that this `break` exits that block and not the row loop.